Several CRM activity files carry using directives for constants namespaces they no longer need: Constants.ItemObjects, Constants.Personnel and Constants.CRM. The appointment attendee lookup also defines a file-local alias just to reach the appointment business-object id. These leftovers add noise and tie the files to how the constants namespaces are laid out today, so any later reshuffle of those namespaces breaks builds for no reason. The files should depend only on what they actually use. The attendee queries and records must keep using the same appointment object id.

Today the appointment attendee code builds two SQL queries that filter on Activity_BOID equal to the appointment object id. It also builds AppointmentAttendee records whose master appointment ItemUniqueId, and in the single-attendee lookup the own id as well, pair an activity id with that same object id. Every one of these reads the id through the alias AppointmentObject, which points at Nortavex.Business.Constants.Activities.Objects.Appointment. The file also imports Nortavex.Business.Constants.ItemObjects, and none of the visible code seems to need it. The other activity files import Constants.Personnel or Constants.CRM in the same way. Those imports are probably unused too, though I still need to confirm that nothing in those files resolves through them.

I want to drop the alias and the stray import and write the reference as Constants.Activities.Objects.Appointment.Id. The file sits in namespace Nortavex.Business.CRM.Activity.Appointments, so Constants should resolve through the enclosing Nortavex.Business namespace without any extra using. The code already relies on the using static for Constants.Activities.Objects, which would bring Appointment into scope as a bare name. I'm avoiding it here because a bare Appointment inside an Appointments namespace is likely to collide with a local appointment type, and that is probably why the alias was added in the first place. The partially qualified path keeps the meaning clear without a file-level alias.

The edge case to check is whether Constants itself could become ambiguous. If something named Constants exists under Nortavex.Business.CRM or a nearer namespace, the lookup would bind there first and fail or, worse, pick a different member. That needs a look before I commit to this form. Otherwise the change only affects names. The id values, the query text around them, and the fallback that uses the activity's own id when masterId is 0 all stay as they are.

A test should check that attendees loaded for a calendar UID still carry the appointment object id in their master ItemUniqueId. It should also check that the single-attendee lookup still finds a row filtered by that object id. Beyond that, a clean build with no unused-using warnings in the touched files is the main check.